The SAP RFC table-read code declares two local variables that are assigned and never read: a repository handle inside the read try-block and a per-row field lookup inside the field loop. They produce compiler warnings and confuse readers. Remove them without changing behaviour.

Inside the try-block after RfcSessionManager.BeginContext, the code assigns _Destination.Repository to a local _Repo. The very next statement ignores it and calls _Destination.Repository.CreateFunction directly. In the loop that fills saprfcFIELDS, each iteration does Append(), assigns saprfcFIELDS[j] to lijn1, and never uses lijn1. The next statement indexes saprfcFIELDS[j] again to set FIELDNAME. Both locals are dead. They only add warnings and make a reader wonder whether something was meant to happen with them.

I could instead make the function call use _Repo and make SetValue use lijn1. Deleting them is the smaller edit and leaves the working statements exactly as they are, so I delete both declarations. One thing needs a check: the indexer or the Repository getter could have side effects, so repeating or dropping a read might matter. The following statements already repeat those same reads, so dropping one extra read should change nothing. A test should confirm that the function name, QUERY_TABLE, ROWCOUNT and the FIELDS rows are still populated the same way.